In the fee-detail remove and add methods of the FenriRo models, the loop variables are named `i` and `i1`. That makes it hard to tell a fee from one of its details when reading or reviewing the nested loops. Please give them descriptive names so the code reads clearly. Behavior must stay exactly the same.

The removal method loops over `Fees`. When the item is a `FeeDetail`, it tries `Details.Remove` on each fee and returns true on the first success. When the item is a `ChildFeeDetail`, it walks each fee's `Details` and tries removing the child from any non-null `FeeDetails`. The add method loops over `Fees`, matches `FeeTypeId` against the item's `FeeType`, and adds a `FeeDetail` to that fee's `Details`. The outer variable is `i` and the inner one is `i1`. Those names say nothing, and in the nested remove loop they are easy to mix up.

I'm doing a pure rename: `fee` for elements of `Fees` and `detail` for elements of a fee's `Details`. The null checks, the early returns and the order of the type checks all stay as they are. I'm not restructuring into LINQ or adding braces, because this is meant to be a readability-only change that is trivial to review. Since nothing outside the loop scopes uses these names, nothing else has to change. Existing tests for adding and removing details should pass unchanged, and no new test is needed.